When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement a second time. The server may already have applied or run it, so the write can happen twice. A timeout should instead reach the caller as an error, which makes a timed-out write visible rather than silently repeated.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation on the new channel. That retry is only sound if the call is idempotent. A delta or an arbitrary statement such as an insert is not. A client-side timeout tells us nothing about whether the server got the request, so the retry can duplicate data. I will drop the retry and throw a COMException that starts with the exception's full type name, the same way the other error paths report failures. Retrying only some statements is not an option, because the client cannot tell which ones are safe.

One side effect needs handling. Once InicializaServer is gone from these handlers, a channel that has faulted stays in com until the caller reconnects. So Set_Appserver should Abort the existing channel, when there is one, before it replaces it. Otherwise the old channel leaks.

Tests should force a timeout by setting the channel's OperationTimeout to a single tick. For each of the two operations, the test should assert that a COMException is thrown and that its message starts with "System.TimeoutException".